Buying a real-money item in the shop starts the purchase for the wrong product, or finds none at all. Each store item should start the in-app purchase it is actually linked to, so players are charged for what they picked and receive it.

Right now BuyIAP passes selectedStoreObj.ID to StoreDB.GetAndroidIAP and hands the resulting productID to BuyIAPAndroid. That ID is the store row's own identifier, the same one the shop lists match rows on. It is not the key of the IAP table. So the lookup probably returns whichever IAP happens to share that number, or nothing. The comment notes that every platform goes through this Android lookup, with iOS reached only through BuyGSIAPDataIOS, so the wrong key affects every BuyIAP call. The item already carries an IAPID, and that is the key the lookup needs.

The fix is to pass selectedStoreObj.IAPID and leave the rest of the flow alone. I'm not reworking StoreDB or adding a fallback to ID, because that would hide bad data. I still need to check what GetAndroidIAP does when an IAPID has no entry. A test should buy an IAP-backed item whose ID and IAPID differ and assert that the expected productID reaches BuyIAPAndroid.